A story link is always drawn as its words. Authors want a link whose pickup item has a `linkImage_<gameID>` config entry to show as a clickable image instead. It should use off and pressed sprites, be raised to fit its height like inline images, and still follow the link when clicked.

Right now `placeLink` in `BBMasterLayout` always builds the link item by calling `newItem(linkPrefab, ...)` with the joined link words. The config is never consulted, so no link can be an image. I'll look up `"linkImage_" + link.pickupGameID` through `BBConfigManager`. When it returns a value, I create the item from a separate image-button prefab whose `BBLayoutImage` gets `adjustSprite(name + "_off", name + "_on")`. When it returns null, I keep the word path exactly as it is. Reusing `BBLayoutImage` should give the link the same sizing and raising that inline images get, so I don't add a new layout type. The rest of `placeLink`, which wires up the `BBStoryLinkAction` and the delegate, stays shared between both paths.

The layout needs a new prefab field, and the test scene has to build that prefab. It needs a `UIImageButton` targeting a child `UISprite`, plus a collider, `BBLayoutImage` and `BBStoryLinkAction`. The test should open the watchtower and check four things: the off sprite and the pressed sprite on the button, a width of 128, and the raise measured against `Autoplay_activeLink#2`. It should then click the link and confirm that section 1 loads and the Spyglass is picked up.